The server's startup type scan and its item-plus-form block lookup are more long-winded than they need to be. The scan builds two lists to combine mod types with the base game's types, and the lookup materialises a list only to check it. Tidy both so they read simply, without changing which types are found or what errors callers see.

The constructor loads every mod assembly, keeps its non-abstract types, and then appends the non-abstract types from the assembly that holds Block. I can concatenate the two sources first and apply the IsAbstract filter once. The order stays mods first, then the base assembly, and the result is the same list. That matters because the ToDictionary calls keyed on t.Name will still throw on the same duplicate names.

The block lookup gathers the blocks of matching registrations into a list. It throws ArgumentException with the "not registered for the form" message when the list is empty, and otherwise calls Single, which still throws InvalidOperationException for duplicates. SingleOrDefault combined with a null-coalescing throw keeps both outcomes in one expression without the intermediate list.

One edge case needs a look. If a registration could ever hold a null Block, the old code returned null and the new code would report it as unregistered. I should check how Registrations are built, though a null entry is probably never produced. This also relies on Block being a reference type, which ?? needs in order to compile.

Tests should pin down four cases: the ArgumentException message for an unregistered pair, the InvalidOperationException for a duplicate registration, the normal single match, and that mod types are still discovered alongside base types.